The UI code writes NPC magic numbers as bare literals: role values like 1, 256 and 1024, guild rights like 32 and 256, and the default name-tag size 22. They are repeated across several windows, and nothing ties them together, so one copy can drift from another. Each should be written once, named, and used everywhere, with no change in behaviour.

In this editor file the literal 22 appears three times. It is the initial value of NameSize, and it is also used twice in comparisons: ApplyNameStyle and the save path each store 0 when NameSize equals 22, because a stored 0 means "default". If someone changes the default in one place and not the others, a non-default size could be saved as 0, or the default could be saved explicitly. I will put the value on NpcComponent as DefaultNameSize and refer to it in all three spots. The doc comment still says 22, which is fine as long as the constant stays 22.

Role numbers get the same treatment, as named constants on NpcComponent. That covers the function buttons, the role-name dictionary, the switch that maps a function to a tab, and quest assignment. Guild permission checks get names on GuildRights. The switch uses the role names as case labels, so they must be const and not static readonly. The values have to stay identical, because they are stored in ZDOs. A test should check that each constant equals its old literal, and that saving a size of 22 still writes 0.